When an Edible takes a head-on strike, it gets its HullImpactMotion with a null-coalescing fallback. Unity's overloaded null check is bypassed there, so a destroyed-but-not-collected component can be reused instead of a fresh one being added. The strike should always reach a live HullImpactMotion.

On a head-on strike, Edible stores the local entry point. It then gets HullImpactMotion with GetComponent and uses `??` to fall back to AddComponent, and calls Receive on the result. The catch is that `??` checks real C# reference nullness and skips UnityEngine.Object's overloaded equality. A component that has been destroyed, or the fake-null object the editor hands back, counts as non-null. That stale reference is returned, and Receive then throws or acts on a dead object. The fix is to split it into a GetComponent call and then an explicit `== null` check that adds the component, which uses Unity's lifetime-aware comparison. I keep the same fetch-or-add meaning rather than caching the component in a field, because a cache would carry the same staleness problem.

The same `??` pattern shows up with Animator and UniversalAdditionalLightData in other files, and I am rewriting those the same way so the codebase is consistent. It is probably worth searching the whole project for any remaining `GetComponent<…>() ??` uses. The CarapaceSuspension lookup just below already uses `!= null`, so it needs no change. A test should destroy an existing HullImpactMotion on an Edible and then trigger a head-on strike. It should check that a new, live component is added and receives the impact, and that no MissingReferenceException is thrown.